The hierarchy tree panel is hard to maintain because its private state and helper names say something other than what they do. The "modified" flag lives in a field named for multi-select and needs a comment to explain that. The checkbox switch is named as an edit flag, and the hide-entries switch as a read-only flag. Parameters and check-propagation helpers carry names that mislead readers as well. The doc comment on SetImageList also overstates what it refreshes. Please make the names and comments match the behaviour so that the check and entry logic can be read safely. Nothing should behave differently.

Three private booleans in HierarchyTreePanel are misnamed. IsModified and SetModified read and write fblnMultiSelect, and only a doc comment on IsModified explains that the field is really the modified flag. GetCheckBoxesEnabled and SetCheckBoxesEnabled store their value in fblnEdit and copy it to tvwCategory.CheckBoxes. IsEntriesHidden and SetEntriesHidden use fblnReadonly, and the table-loading loop also reads that field to skip rows whose image key is EntryImageKey. The constructor sets these defaults: checkboxes on, not modified, entries not hidden. Anyone reading the loading loop would think read-only mode drops entries, and that is misleading.

Several parameters are misnamed too. BeginAddNode takes blnIsReadOnlyLink. When it is true, the method appends the linkage name to the new node's text and uses EntryImageKey instead of FolderImageKey, so the flag really means "the new node is an entry". CollectEntries and CollectCheckedNodes both take a parameter called blnOnlyGroup, but it means different things in each. In CollectEntries it limits results to checked entries. In CollectCheckedNodes it limits the checked results to entries. Giving both the same name hides that difference. The check handler calls SerializeCheckBox to push the new state down to every descendant, and then calls SerializeStateCheckBox on each ancestor, nearest first, to recompute that ancestor's state from its subtree. Neither helper serializes anything. Their names suggest a persistence step that does not exist.

My plan is to rename rather than add explanatory comments. The existing comment on IsModified shows that the comment approach has already been tried, and it leaves every other use of the field misleading. I will rename the fields to fblnModified, fblnCheckBoxes and fblnHideEntries. The parameters become blnIsEntry, blnOnlyChecked and blnOnlyEntries. The helpers become SetCheckedBelow and UpdateCheckFromBelow. Once the fields carry honest names, the comment on IsModified can go. The doc comment on CollectEntries refers to the parameter by name, so I will update it to the new parameter name. I will also correct the SetImageList summary. It currently says that reassigning each key rebinds the node images, but the refresh it relies on only reassigns the top-level nodes' image keys and leaves descendants alone. I still want to confirm that against RefreshImageKeys before I write the new wording.

The public and internal method names stay the same, so callers are unaffected. Renaming parameters of internal methods could still break a caller that passes named arguments such as blnIsReadOnlyLink or blnOnlyGroup. I need to search the project for any such call sites. The helpers are private, so their renames stay inside the class. I will not change any control flow, comparison or default value. In particular, the entry-skip condition in the loader keeps its exact form. Only the field it reads gets a new name.

This fits a wider cleanup of misleading names in the project. Other classes are getting similar treatment, for example the file list dialog's buttons and groups, the import wizard's flag and the separator control's initializer. So this class should follow the same convention of naming by real purpose.

Because the work is purely a rename, tests should pin the behaviour rather than the names. They should cover the following:
- SetModified followed by IsModified returns the value that was set.
- SetCheckBoxesEnabled changes the tree's CheckBoxes property.
- Loading with entries hidden drops entry rows but keeps folders.
- BeginAddNode with the entry flag produces an entry image key and the linkage suffix.
- CollectEntries returns only checked entries when asked to.
- CollectCheckedNodes returns only entries when asked to.
- Checking a folder checks its whole subtree.
- Unchecking the last checked entry clears each ancestor that has no other checked node.